In Find Claim, a user who lacks the claims browser's post-transaction permission can still end up with an enabled transaction pane after selecting a claim. The pane gets switched off when the permission is missing, but it becomes enabled again whenever the menu helper allows it. Such a user should still be able to use the Action... menu, for example to print. The transaction pane, however, must stay disabled so they cannot post a transaction.

Right now the permission block turns _transactionControl off when _postTransactionPermission is false, and its comment even admits that UpdateButtons may turn it back on from the menu helper result. UpdateButtons sets the pane's Enabled only from Selected and TransactionPaneEnabled, so the pane is enabled as soon as a claim is selected and the helper returns true. That undoes the permission check. The same rule drives _btnAction, which is correct for the button because the Action... menu is meant to stay available to these users.

The smallest correct fix is to bring the permission into the pane's condition inside UpdateButtons, so the pane is disabled when Selected is false or _postTransactionPermission is false, and otherwise follows TransactionPaneEnabled. I'm leaving _btnAction's condition alone. I'm not changing TransactionPaneEnabled or the menu helper either, because that would hide the Action... menu as well. The existing block that disables the pane stays as it is. Its comment needs rewording, since UpdateButtons will now respect the permission.

The test should take ClaimsBrowserAreaPostTransaction out of SystemSettingsController.SecurityPermissions. The list may hold nulls or DBNull, so the filter has to pass those through before calling Convert.ToInt32. The test should also restore the original list in a finally block so other tests are unaffected. Then it starts "Claim Browser", loads the rows, selects index 1 and pumps events. It should assert that the Action... button is enabled and that _transactionControl is disabled, which pins down both halves of the behaviour.